Shapes in Word documents come out wrong in the PDF. Pictures stored as VML get handled as drawn shapes. Ordinary Word text-box and shape drawings (wps:wsp) are never drawn at all. Ellipses with the standard shape-type code fall through the wrong case. Fill colours given by plain name, such as "red", or as bare hex, such as "FF0000", come out light blue or transparent black instead of the intended colour. The PDF should show each shape with its real geometry and fill, and pictures should be left to the image path, so converted documents look like the originals.

`TryRenderShape` takes the first VML `v:shape` in the run, whatever it is. A VML picture is also a `v:shape`, one with a `v:imagedata` child, so pictures get caught here and pushed through `RenderVmlShape`. I only want shapes that are not pictures, since pictures are meant to be drawn by the converter's image handling. So I'll pick the first `v:shape` with no `ImageData` child. That still lets a real shape later in the same run be found, which a plain "bail out if any imagedata exists" check would not. I should confirm that `ImageData` resolves to the VML type through the usings.

The DrawingML branch searches for `DocumentFormat.OpenXml.Drawing.Shape`, which is `a:sp`. Word bodies don't put shapes there; they use `wps:wsp`, the `WordprocessingShape` in the Office2010 DrawingShape namespace. As written, the branch probably never matches, and DrawingML shapes are silently skipped. I'll search for `WordprocessingShape` and change `RenderDrawingMlShape` to accept that type. Its geometry and fill sit under `wps:spPr`, the DrawingShape `ShapeProperties`, and there is no typed property I can rely on. So I'll fetch that element with `GetFirstChild`. `PresetGeometry` inside it is still the `a:` type, so the rest of the lookup stays as it is. Any other caller of `RenderDrawingMlShape` needs a check for the signature change.

In the switch on the shape-type code, the ellipse case is keyed on "4". In the Office shape-type numbering, the ellipse is 3 and 4 is a different shape. So ellipses currently miss their case, while a type-4 shape would be drawn as an ellipse. I'll key it on "3". Rectangle "1" and pentagon "56" stay as they are.

The colour problems come in a chain. Any fill value that is neither `#` hex nor `rgb(` goes through `MapThemeColor`, and that function's default returns `#ADD8E6`. So "red", bare hex, and tinted theme names all become light blue, and the comments even describe this as intended. Returning the input unchanged for unknown names hands them on to `ColorFromHex`. But `ColorFromHex` has a problem of its own. `Color.FromName` on an unknown string gives a colour that is not known but is still marked as named, with zero ARGB. The `IsKnownColor || IsNamedColor` test therefore accepts it, returns transparent black, and never reaches the retry with a leading '#'. Testing only `IsKnownColor` lets real names like "red" through and sends "FF0000" on to the hex retry. Both comments must be corrected, because they currently describe the wrong behaviour as design.

I considered keeping the light-blue default in `MapThemeColor` and special-casing colour names before calling it. That would duplicate the name lookup that `ColorFromHex` already does, so passing the value through is simpler. One edge case: a name that is neither a theme name, a known colour, nor valid hex now reaches `ColorFromHex` unchanged. What it returns then, and whether the fill falls back to something sensible, still needs a look. Theme names with a tint suffix will no longer become light blue either. They take the same path, so the same question applies to them.

Tests should cover several cases. A run with a VML picture (`v:shape` containing `v:imagedata`) must not be drawn by `TryRenderShape`. A run holding both a picture and a plain VML shape must draw the shape. A `wps:wsp` rectangle must be drawn. Shape type "3" must draw an ellipse. Fills of "red", "#FF0000" and bare "FF0000" must all give opaque red, and "accent1" must still map through the theme table.